When a UI test clicks a window by name and no such window exists, the click silently goes nowhere and the test only fails later with an unclear symptom, or not at all. A missing window should fail the test right there, at the click.

Clicca passes whatever Finestra(Nome) returns straight into the xdotool mousemove command. If no window matches, Finestra probably returns an empty string. The command then loses its window id and misbehaves quietly. One of the new comuni tests depends on clicking an "^OK$" error dialog before checking Terminato. If that dialog never appears, the test would fail at Terminato, or pass for the wrong reason. I want the failure to name its real cause. So I store the id, assert it is not "", and only then run xdotool. I could add a retry or wait inside Clicca, but Finestra may already wait for the window, which still needs a look. A plain assertion keeps Clicca simple.

While I'm in this file, Scrive returns a NomeFile value that callers probably don't use. I'll turn it into a Sub, and I still need to confirm that no caller reads the result. A test should show that clicking a window name that doesn't exist fails at the click.